The toolbar installer fails on machines where only some versions of Visual Studio are registered. For example, with only Visual Studio 2005 installed, it errors out instead of finding it. It should try each known version in turn and use whichever one is registered.

The code falls back through three ProgIDs in order: VisualStudio.DTE.7.1, then VisualStudio.DTE.7, then VisualStudio.DTE.8.0. It moves to the next one only while dteObject is still null. The fallback never works, though. When a ProgID isn't registered, Type.GetTypeFromProgID returns null, and Activator.CreateInstance(null, true) throws. So a machine with only 2005 never gets as far as the 8.0 attempt. I'll guard each CreateInstance call with a null check on the type, so a missing registration just leaves dteObject null and the next ProgID gets tried. I'd rather not wrap each call in try/catch, because that would also hide real failures to start a registered Visual Studio.

If none of the three is registered, dteObject stays null and the later toolbox lookup probably still fails. That's beyond this fix. The same pattern appears in the sibling program, so it needs the same guard. A test should run with Visual Studio not already running and only 8.0 registered, and check that the toolbox output is still produced.